Call sites that build dynamic proxy info for test frameworks like MSpec and xUnit v3 still cast the platform type to IExecutionPlatformType before using it. That redundant casting clutters the code and hides the real types. The code should use the values directly, with no change in behaviour.

In the MSpec framework's proxy setup, platformType is cast to IExecutionPlatformType twice: once to call GetRuntimeAssemblyPath on the MSpecListener assembly location, and once to read PlatformType for the DynamicProxyInfo. The same pattern shows up in the xUnit v3 proxy setup and in the build reference adjustment code. Elsewhere there are casts to FilePath, DiskPath and PlatformType on values that probably already have those types, or that convert implicitly. These casts now appear to be leftovers, so the simplest fix is to drop them rather than add helper overloads or wrappers.

The risk is that a cast is doing real work. If platformType's declared type does not expose GetRuntimeAssemblyPath and PlatformType, removing the cast won't compile. If it is an explicit conversion, removing it changes behaviour. So I need to confirm the declared type of the parameter at each site, and that any overload choice stays the same. A clean build, plus the existing proxy and serialization tests passing unchanged, should confirm nothing shifted.